When the stage timer runs out offline, the time-up event fires again on every unpaused frame instead of once, so handlers such as the campaign HUD's keep reacting. The next on-phase also starts while the timer is paused. Time-up should fire once per countdown, and phases should wait out a timer pause the same way they wait out a game pause.

Right now, when timeLeft reaches or drops below zero, nothing sets timeIsUp. The branch therefore runs again on every unpaused frame. Online, the master client is held back only by isSendingRPC until RPCOnTimeUp clears it. Offline, OnTimeUp runs every frame. My fix is to set timeIsUp = true just before the event is raised, in both the offline path and the master-client RPC path. Raising the event after setting the flag matters: the campaign HUD's handler calls ResetTime, and that probably clears timeIsUp so the clock can start again. If I set the flag after the call, it would overwrite that reset. I still need to confirm that ResetTime clears the flag and that the surrounding code checks timeIsUp. Non-master clients do not set the flag here, so RPCOnTimeUp needs a look as well.

Separately, the phase coroutine waits only on IsGamePaused after an interrupted phase. A timer pause therefore lets the next on-phase begin. I am extending that wait to cover isTimerPaused too. Tests should check that offline OnTimeUp fires exactly once per expiry and fires again after ResetTime. They should also check that no on-phase starts while isTimerPaused is set.